The scroll view, Lua, level and video controller tests all build their UI child objects by calling a helper that lives on the video player test class. That couples unrelated test classes to the video tests. The helper should move to the shared test base class so every scene test can use it directly and the suites stay independent.

At present MyScrollViewTests creates its viewport, content, item prefab and scrollbar by calling SimpleVideoPlayerTests.Child, an internal static helper. It makes a GameObject with a RectTransform, parents it, and then either returns that RectTransform or adds the requested component. XLuaTests, LevelTests and VideoPlayerControllerTests reach into the same class for it. The helper has nothing to do with video, and every one of these classes already derives from SceneTest. SceneTest already provides Inactive, so that is the natural home for Child too.

I'll move the helper into SceneTest as a protected static method and keep its body unchanged, so the RectTransform special case still holds: GetComponent when T is RectTransform, AddComponent for anything else. Adding a second RectTransform would fail, which is why the branch exists. Then the callers drop the class prefix and call Child directly. Because the behaviour stays the same, the existing assertions, such as the scrollbar position and hiding, should pass as they are. No new tests are needed beyond everything compiling and staying green.